Channel types are referred to inconsistently. The push-notification manager switches on bare numbers (0–3), and elsewhere code uses duplicate FTYPE_* aliases for the same values. Code should refer to channel types by one set of names, the STORY, INDIVIDUAL, GROUPAL and BROADCAST constants, so it is readable and cannot drift.

In the manager, the switch on channelType uses literal cases. Case 1 sends CHAT_MESSAGE keyed by channel_guid. Cases 0 and 3 send STORY_GENERAL_MESSAGE keyed by group_guid. Case 2 sends GROUP_CHAT_MESSAGE keyed by channel_guid. Enums.ChannelType already defines INDIVIDUAL = 1, GROUPAL = 2 and BROADCAST = 3, and STORY is probably 0, given the stale "story" comment. It also carries the FTYPE_ANNOUNCEMENT/INDIVIDUAL/GROUP/BROADCAST aliases of those same values. So the codebase has three spellings for one concept. I'll switch on the named constants. They are const int, so they are valid case labels and the branch behavior stays identical.

Dropping the FTYPE_* aliases means every user has to move over in the same change. That includes the channel model's IsWall/IsStory/IsBroadcast/IsGroupChat/IsIndividualChat, the individual and group channel dictionaries, and the tests that pass ChannelType.FTYPE_GROUP or FTYPE_INDIVIDUAL. Any remaining reference will fail to compile, so the build will surface any I miss. Tests should still confirm each type yields the same push code and guid key as before.